When a user edits an order item's price or quantity in the user center, the extra amount charged comes from a value posted by the page, not from the order itself. The funds check also counts all of the user's points, although only part of an order may be paid in points. An account could be debited even when the ledger entry fails. The charge should match the real difference in the item total, and balances should only move once the log entry exists.

Today the handler reads NeedPay straight from the NeedPaytb hidden field. So the amount charged is whatever the page supplies, not what the change to the item actually costs. The sufficiency check then adds FrozenMoeny, UserMoney and every PayPoint (times config.PayPoints), and compares the sum against NeedPay. Yet the deduction below only lets config.MaxPointPerOrder of the payment come from points, through AddPoint and needPoint. A user rich in points but short of cash can pass the check and still not be able to cover the order. Also, UpdateUserAcount runs before CreateAcountLog. If the log insert returns a non-positive id, the balance has already changed with no journal entry.

I derive NeedPay on the server. I load the current OrderGoodsInfo by the request "id" and compute the new price (pricetb) times the new quantity (quantitytb, parsed with Utils.StrToInt defaulting to 0). From that I subtract ItemAdjustedPrice times Quantity of the stored item. For the check, I cap the counted points at Math.Min(PayPoints, the point count the order allows), which uses the same formula as needPoint, so the check and the deduction agree. Then I move UpdateUserAcount inside the id > 0 branch, so it runs after the log is written, next to AddUserScore.

Edge cases: a bad price text still throws in decimal.Parse, which the surrounding try probably handles. A zero or negative difference skips charging as before. The order goods are fetched twice now; that is harmless. Tests should pin NeedPay to the stored item's delta, reject a user whose cash plus capped points fall short, and leave the balance unchanged when CreateAcountLog fails.